The NMHEADER rule classes reach the shared symbol holder through a using-alias called com_ms_win32_NMHEADER. That alias reads like the name of a mapped type rather than a pointer to the common symbol table, and it differs from how other rule files name the same holder. This makes the code harder to follow and risks a name clash with a same-named type. Every reference to that holder should use one neutral name, xxxx, across the NMHEADER rules. The rules must behave exactly as they do today.

Today this class, com_ms_win32_NMHEADER_pitem, imports the shared symbol holder under the alias com_ms_win32_NMHEADER. Every symbol the rule touches is reached through that alias: z118155, m18176, m18172, z118173, m18160, z119773, m19306, m19774, m18162 and m18178. The apply entry binds the arguments to z118155 and hands off to m19818. m19820 tries the m18176 functor match and otherwise yields the empty stream. z119819 accepts only a two-element argument list and binds m18172 and z118173. z119821 runs three forced header updates, then builds the result with wfe__decls.m19822.

The problem is the alias name. It looks like a type name from the mapped Win32 API, even though it points at the generic holder class xxxx. Readers can take it for a type, and it is close to the class names in this namespace, such as com_ms_win32_NMHEADER_NMHEADER. If a type with exactly that name is declared in Zenletia.JLCA.Maps, the alias probably conflicts with it outright; I want to check that. The sibling rule files also differ. Some use this alias, while others spell out a fully qualified path through a different holder, Rule155.xxxx.

I rename the alias to xxxx, matching the nested class it targets, and update each use in the file. Simpler options exist. I could drop the alias and fully qualify every reference, as the other rule files now do. But that turns already long expressions, like the return in z119821, into very long lines. An alias named after the class it stands for keeps the call sites short and leaves nothing ambiguous. The wfe__decls alias for the sibling xxxxx holder already reads as a declarations handle, so I keep it as is.

This is purely a rename, so behaviour must not move. The alias still points at the same holder, so every symbol resolves to the same object. The argument-length check stays at exactly 2, the m18176 functor check keeps its null test, and the three forceAllSolutions calls still run before the result is built. The stray double semicolons after those calls are harmless empty statements, and I leave them. One risk is a partial rename: any leftover com_ms_win32_NMHEADER reference would fail to compile, or would bind to something else if a type of that name exists. So I search the file for any remaining use after editing.

The same change applies to the other NMHEADER rule, com_ms_win32_NMHEADER_NMHEADER. It has the same alias and the same three header updates, and its return expression goes through m18190, z118191, m18164 and m18192. Other rule files currently reach symbols through Zenletia.JLCA.Maps.Rule155.xxxx and Rule155.xxxxx. Those move to the fully qualified holder path so all rules share one symbol source. I still need to confirm that every symbol they use, such as m22328, m21538 and z123919, exists on the target holders before relying on the build.

For testing, a clean build is the first check, since a missed reference or name clash shows up there. Beyond that, a test should confirm that applying this rule to an m18176 expression with two arguments gives the same rewritten result as before. It should also confirm that the header updates through m18160 still run before that result. A third check is that a non-matching functor, or an argument count other than two, still produces no match. The same comparison for the NMHEADER_NMHEADER rule would confirm that both files still resolve to the same shared symbols.